The truck's gear shifting can go past the last gear. Below gear 7 an upshift skips a gear, from 2 straight to 4. That happens in automatic mode, on the uphill path and with the manual F key. When the gear-ratio table is short, the jump lands one index past the end, so indexing gearRatios fails. Upshifts should never go beyond the last configured gear.

All three upshift paths in DORVENIX_Physics guard with `gear < gearRatios.Length - 1` and then, when `gear < 7`, add 2. The guard only proves that gear+1 exists. With eight ratios, so last index 7, gear 6 passes the guard, takes the skip branch and becomes 8, which is out of range. The existing comment even admits that the table needs an entry at gear+2. I want the skip to fall back to a normal `gear++` whenever gear+2 would pass the end. So I add `gear < gearRatios.Length - 2` to the `gear < 7` condition in the uphill (`shiftUpRpmSubida`) branch, the flat automatic branch and the F-key branch, and I rewrite the comment to match. I prefer this to clamping after the increment because the existing else branch already does the right single step. It also keeps maxTorque/changingGear handling untouched.

A test should cut gearRatios to eight entries and start at gear 6 on both flat ground and uphill, with speed high enough to upshift. Both cases must end in gear 7, and the manual F press from gear 6 must also land on 7. Running that scene probably trips null references in the light scripts (ControlaLuzes' reverse light, the trailer's brake light) when those objects are missing, so they need null guards as well.